A hall only closes its doors and spawns the next hall's monsters when the player walks in at floor level through the left end. A player who enters on the second floor, or from the right, or drops in from above gets past without the lockdown. Any way into the hall should start the encounter.

Right now the hall's "Entry" object holds a trigger BoxCollider2D placed at local (-10, 2), sized 2 by 4. Its RoomBlockCollision is wired to the room controller. That is a narrow strip at the left door on the lower floor. A player who comes in on floor two never touches it, and neither does one coming from the right or one dropping through the upper floor partway along. The doors stay open and the next hall never fills. I am centring the trigger at (0, 4) and making it 26 by 8, so it spans the inside of the doors across both floors. I prefer this to adding a second trigger per door and floor, because one box keeps the single RoomBlockCollision hookup.

The box should stay inside the doors so it doesn't fire early. The exact extents against the hall's geometry still need a check. A test should stand the player on floor two, left of centre, drop them through, and then assert three things: the doors close, the next hall gets its two monsters, and the doors open again once the hall is cleared. The shooting helper probably needs to reload when the rounds run out.